The team-raid minion and team-copy-type records lose their data when they go through protobuf. The item list inside each array message and the array field on each wrapper message carry no wire tag. protobuf-net therefore skips them: serialising yields empty messages and deserialising never fills them. These messages should carry their items across the wire and back like the other generated messages. Wrappers should hold the array under tag 1 and arrays should hold their items under tag 2, so the bytes match what peers using the same schema send and expect.

In this file, protobuf-net serialises only members that carry a ProtoMember attribute. Four public properties have none: tteamraidTminionsItems, tteamraidTminionsArray, tteamraidTteamcopytypeItems and tteamraidTteamcopytypeArray. Each backing field is declared right above its property, and the doc comments describe the properties as part of the message. The serialiser still ignores them. A TteamraidTminions4ProtoArray gets written with at most its other tagged fields, such as lastUpdatedTime at tag 8, and its list stays empty on read. The wrapper's array reference stays null. That second point matters because the comments already tell readers to null-check the array before reaching into its item list. Other generated classes show the same gap, for example transport-unit floats, trial request fields, nick_name, localTransform and remarks. So this looks like a sweep across many files, not a one-off.

I plan to put the attribute on the existing public properties rather than change the fields or the types. The item lists are readonly and exposed through getter-only properties. protobuf-net can probably add into such a list through the getter, so I want no setter and no replacement list. The arrays are plain settable references that default to null, and each gets IsRequired = false so a missing array simply stays null. The tag numbers have to match the peer schema. The array sits at tag 1 on each wrapper, and the items sit at tag 2 on each array class. The lastUpdatedTime comment warns that a number a peer already uses must never be given to a different field. That comment says tags 2 to 7 are free, so once the list takes tag 2 it has to read 3 to 7. Otherwise someone could reuse 2 later.

Edge cases: an empty list writes nothing, and it reads back as an empty list, never null. The field at tag 1 in the array class sits near tag 8 and has a similar name, but it stays separate. The new list tag must not collide with either of them. I keep DataFormat.Default for the nested message types. I also still need to check that the item types themselves are tagged. Otherwise nested items would round-trip as blanks.

A test should build a wrapper that holds an array with a few items. It should serialise that wrapper, deserialise it, and check that the item count and contents match and that lastUpdatedTime survives. It should also check the raw bytes: the array must appear under field 1 and the items under field 2. A second case should confirm that a wrapper with a null array round-trips to null.